When FileUtil.WriteToFile writes fewer bytes over an existing, longer file, the old trailing bytes probably remain, and the file ends up with mixed or corrupted content. Writing should fully replace the file, so that afterwards it holds only the newly written bytes.

FileUtil.WriteToFile takes a directory, a file name and a byte array, and judging by the existing test it creates the directory when it is missing. The likely cause of the stale tail is that the method opens the file with a mode that keeps existing content, such as OpenOrCreate or an open-for-write, and then writes from offset zero without truncating. That overwrites only the first bytes, and anything past the new length survives. I still need to look at the method body to confirm this. The cleanest fix is to truncate on open, either with FileMode.Create or by calling File.WriteAllBytes. I prefer that to setting the stream length after the write, because it is simpler and leaves no window in which the file has mixed content.

The test should pin this down directly. It writes six bytes, then writes two bytes to the same name in a fresh temporary directory, and asserts that reading the file back gives exactly the two new bytes. The directory is deleted in a finally block so the test leaves nothing behind. Other callers of WriteToFile may rely on the current behaviour, so I should check them.